The prorated count of extra working days, which adds to the base day count, gives wrong numbers. It decides whether a schedule day falls before the cut-off date by comparing the day's date as text. Text order follows the date format, not the calendar, so across month or year boundaries days are wrongly counted or skipped, and prorated benefit amounts come out wrong. The comparison should follow real calendar order. The benefit wage-type loop also uses opaque names (`_items`, `_items2`, `res`, `res2`, `_WT1`), which makes it hard to review. These should become descriptive names.

When `tambahan` is computed, the code filters `wsCal` for days whose `DayType.Flag` is not "1" and that are not public holidays. It then keeps only days before `stDatepersWS`, or every day when `stDatepersWS` is null. The problem is the "before" test. It calls `x.DateSpecified.ToString()` and compares that string with `stDatepersWS`. That is a string comparison, and its order depends on how the date prints under the current culture. With month/day formats, "10/1" sorts before "9/1", so some earlier days are dropped and some later days slip in. The result feeds straight into `jmlBase`, and from there into the prorated benefit amounts.

The fix is to compare the date values themselves, calling `DateSpecified.CompareTo(stDatepersWS)` directly without going through text. Then the order is chronological no matter the culture or format. I could have gone the other way and formatted both sides in a sortable form such as ISO, but that keeps a round trip through text for no gain and still relies on both sides using the same format. Before committing, I need to check how `stDatepersWS` is declared and filled. The null check suggests a nullable date. If it turns out to be a string, a direct `CompareTo` on a date value would fail at runtime rather than compare, and I would have to parse it once outside the lambda instead.

For edge cases, the condition stays strictly less than zero, so a day equal to the cut-off is still excluded. A null `stDatepersWS` still counts every qualifying day. The flag and public-holiday exclusions stay as they are, so the only change in behaviour is the ordering of dates. If `DateSpecified` carries a time part, comparing values takes the time into account where the old text comparison did so only by accident. I should check whether both sides hold dates at midnight.

The rest of the work is renaming in the benefit loop over `PHTBPLNSS`. The outer row becomes `_planRow` and each matching row from `PHRPYBENCAL` becomes `_benefitCalc`. `_amount1` becomes `_baseAmount`. The two wage-type strings become `_erWT` and `_emWT`, and the two results become `_erWageType` and `_emWageType`. This matches the existing comments, which describe an employer entry and an employee entry, and it matches the `_erPer` and `_emPer` percentages passed alongside them. The existing comment that mentions `_WT1` and `_WT2` must be updated to the new names so it does not point at identifiers that no longer exist. These are local names only, so nothing outside the method needs changing. The query logic, the `continue` paths, and the order in which entries are added to `_PYWT` stay exactly as they are.

I am deliberately keeping the loop's logic untouched in this change. That includes the repeated `wageTypesConf` lookups and the double run of the `result` query through `Count()` and then the `foreach`. Mixing logic changes into a rename would make the behaviour change in the day count harder to isolate and review.

A test should build a `wsCal` whose dates cross a month boundary where text order and calendar order disagree, for example the end of September into early October. It should also cover a year boundary, and set `stDatepersWS` between them. It should assert that `tambahan` counts exactly the qualifying days strictly before the cut-off. It should check that flag-"1" days and public holidays are excluded, that a day equal to the cut-off is not counted, and that a null cut-off counts every qualifying day. Running it under a non-invariant culture would show that the result no longer depends on date formatting. A regression check on the benefit loop should confirm that `_PYWT` still gets one employer entry and one employee entry per benefit row, with the same values as before.